The print customizer for the FVC/SVC report still asks for the table under its old name, FvcSvcByInDayMax. Parameter tables are moving to print-specific standard table names. It should use the FVC/SVC ATS standard print table, so the report picks up the correct parameter set. The file also carries stale usings that should go.

This view model derives from PrintCustomizerViewModel. It overrides ParameterTableEnum to return ParameterTableEnum.FvcSvcByInDayMax, whatever the constructor gets, and it leaves list visibility to the base class. The sibling print customizers (OxiHolter, OxiGeneric, MvvByMaxLocal, OxiSleep and others) are all moving to PRINT_-prefixed values. This one should return PRINT_FVC_SVC_ATS_STANDARD so the printed FVC/SVC report resolves the right table. I keep the override a fixed constant, as every sibling does, rather than deriving the table from trialType. I also update the header comment so it names the new table.

The file still imports DocumentFormat.OpenXml.Wordprocessing, System.Windows.Controls, System.Windows, DrataRa.SqliteExtensions and System.Printing. The override does not appear to use any of them. Only BradeRio and DrataRa.Enums stay. I still need to check that the rest of the class body compiles without the dropped usings.

The enum must actually define PRINT_FVC_SVC_ATS_STANDARD, and stored settings or lookups keyed on the old name probably need a look. A test should pin down that ParameterTableEnum returns PRINT_FVC_SVC_ATS_STANDARD for any constructor input.